When a nurse reopens a saved inpatient procedure request and resubmits it, for example to remove one line with a cancel reason while keeping the others, the pick dates of the kept lines are not reliably preserved. The details list returns each line's pick date in a display format, but the add endpoint expects an ISO date. Round-tripping the list is therefore unsafe, and dates with a day above 12 in particular can end up wrong or rejected. Reloading and resaving a request should leave every kept line's pick date exactly as stored.

Today `previous_procedure_request_details_list` builds `PickDate` with `to_char(D.PRD_PICKDATE, 'DD/MM/YYYY')`. That suits a screen, but the client sends it straight back to `inpatient/add_procedure_request` when it resubmits saved lines. My test helper `ProcedureItem` always sends `Date.Today.ToString("yyyy-MM-dd")`, so the write side is clearly fed ISO dates. The read side is the odd one out. Anything that resaves a line with the date it was given back gets a string in the other order, and depending on how it is parsed the day and month may swap or the value may fail to parse.

The fix I'm choosing is to make the list return `YYYY-MM-DD`, so what comes out can go straight back in. I could instead teach the save path to accept several formats, but guessing between DD/MM and MM/DD is ambiguous. Keeping one canonical format on the wire avoids that. The screen can format the date for display itself if it needs to. Whether any page relies on the old slash format still needs a look.

The existing removal test only resubmits the removed line, and it uses today's date, so a format mismatch never shows up. I want the test to resubmit a kept line carrying the pick date exactly as the list returned it. That means `ProcedureItem` needs an optional `pickDate`, defaulting to today through `If(pickDate, …)` so other callers don't change. It also needs an optional `edited` flag, since the kept line has to count as saved and edited to be written again rather than skipped. Both are optional parameters at the end of the list, so existing positional calls still compile.

The date itself matters. I'll set `PRD_PICKDATE` directly to 2026-11-15 after the first insert. Day 15 cannot be a month, so any swap of day and month either fails or produces a different value, and the test can't pass by accident the way a date like 2026-03-04 could. Setting it in SQL also keeps the test away from whatever default the insert applies.

After fetching the list I keep both entries: `items(1)` is the line I remove with "not needed", and `items(0)` is the kept one. I resubmit both with their `slNo`, `requestSlNo` and `pickDate` from the response. The kept one has `saved` "1", `removed` "0" and `edited` "1".

The assertions I want pinned down are these. The removed code still ends up with `PRC_REMOVED = 'Y'`, and `PRD_PICKDATE::date::text` for the kept code reads exactly 2026-11-15. Reading it as `::date::text` avoids any time-of-day or session date-style noise in the comparison. The existing check that `requestSlNo` equals the request number stays as it is.